The HL7 structure serializers hard-code the segment delimiter as a bare numeric literal, (char)13 or Convert.ToChar(13), in many separate places. The code should use one shared, named definition of the carriage-return terminator, so the intent is clear and the value cannot drift between files.

In this file, each StructureToString override builds its output by prefixing every non-null segment with segDelim, and segDelim comes from (char)13. A comment explains the magic number in one spot, but the same literal is repeated across many structure classes. Some of them cast and some call Convert.ToChar, and they name the variable segDelim, cr or sep. The behaviour is right. The problem is that the meaning lives only in comments.

I am pointing every site at the shared carriage-return constant in HL7Constants instead of building a new helper. That keeps the cast and Convert.ToChar calls in place, so the value and the placement of the leading delimiter do not change. I still need to check that ASCII_CR equals 13 and that its type works with both the cast and Convert.ToChar. I also need to check that every file involved can resolve HL7Constants. A test should check that serialized output is exactly the same as before, including the leading CR before each segment and no blank segment where a segment is null.